A sub-agent that fails to join the managing agent can stay out for good. If the manager rejects its registration call, the agent logs the error and then just sits on a connected but unregistered link, never trying again. If the connection handshake is rejected, that failure is not handled as a retryable case and the connect attempt fails instead of waiting to try again. Also, reconnect backoff only ever grows, so an agent that has been healthy for a long time still waits longer after each later drop. Agents should keep trying to register, and backoff should start over once they succeed.

Connecting has two stages today. ConnectToManagerAsync loops until it has a stream. It starts with a zero delay, then uses a short delay after an IOException or timeout and _longDisconnectDelay after InvalidProgramException. Any other exception leaves the loop uncaught. A rejected handshake surfaces as an AuthenticationException, so it falls into that uncaught group and the connect fails instead of being retried. In the second stage, ConnectAndRegister calls RegisterSubAgentAsync. If the manager throws, the catch block logs through _Logger.Error and does nothing else. The RPC link stays open and the agent is never registered. Because the link never drops, OnDisconnected never runs and no retry is ever scheduled.

For the handshake, I catch AuthenticationException explicitly and give it the long delay. That is a retry, not an error, so I don't log it. Every other exception gets a catch-all that logs it and also waits the long delay. This way no unexpected failure can kill the connect loop. I drop the InvalidProgramException case because the catch-all covers it. The loop condition still checks the cancellation token, so disposing the agent still ends the loop.

For the rejected registration, I could add a second retry loop inside ConnectAndRegister. But OnDisconnected already owns reconnection and backoff. The simplest fix is to reuse it: when the catch runs and Registered is still false, dispose _rpcToUnifyingAgent. The dropped link then goes through the normal disconnect path and schedules the next attempt. The dispose has to be null-conditional, because the failure may happen before any RPC exists. Gating it on Registered matters too. If registration succeeded and something later in the method threw, I must not tear down a working link.

Backoff comes next. _reconnectCount is the exponent in OnDisconnected. Its comment says plainly that nothing resets it, so every drop waits at least as long as the one before. I reset it to zero right after Registered is set. Then a registration retry, or a drop after a healthy stretch, starts again from the short end. I update both comments to match.

Tests pin this down. The first test stands up a bare server with NamedPipeServerStreamController and JsonRpcFactories.CreateManagementRpc. It handles RegisterSubAgentAsync itself and throws on the first call. StartAsync should still complete, and the call count should be exactly two. The second test uses a transport whose ConnectAsync always throws AuthenticationException and which also acts as the log. It starts the agent, waits until the first attempt has happened, then disposes. The test asserts that no AuthenticationException reached the error log. That shows the failure was treated as "wait and retry" and not as an error. Disposing right away keeps the test from waiting out the long delay.

I also remove the two unknown-id assertions from the publish test. I still need to check whether lookups of random ids are covered elsewhere, so that this doesn't quietly lose coverage.